The colour bands on the circular progress indicators (60 and above is top, 10 and below is low, anything between is middle) are written as bare numbers in several view models: the machine detail tabs and the device item template. Adjusting a band means finding every copy, and one missed copy makes indicators disagree. I want one shared definition of these limits that every indicator uses, with today's colours unchanged.

Each colour property compares a corrected value (QualityRateCorrected, OeeCorrected, CycleTimeDeviationCorrected, UtilizationCorrected) against a literal 60 with >= and a literal 10 with <=, and falls back to the middle colour. These literals repeat in at least two machine-detail view models and the device item template. I'll put both limits in the shared Common namespace as named values, add that using to each file, and point every comparison at them. The operators stay as they are, so 60 stays top, 10 stays low, and 35 stays middle. Another option is a shared helper that maps a value to a colour. That would also fold away the repeated resource lookups, but some files use nameof(ResourceKeys...) and others use string keys, so I'll keep this step to the thresholds.

While in these files I'm also dropping the (double) casts in the quantity progress calculation, and renaming the local to progress in the detail view model. This is only correct if Quantity or TargetQuantity is already floating-point, which I still need to confirm on the model. If they are integers, removing the casts would make 1 of 3 come out as 0. The existing guards stay: a zero target returns 0, and results above 100 are capped at 100. Tests should check the band edges (60, 59.9, 10, 10.1), that a zero target gives 0, that 150 of 100 gives 100, and that a fractional ratio such as 1 of 3 keeps its fraction.